The audit entry written after an asset check log is created does not follow the convention the other pages use: screen id width, action text, activity type and year are passed differently. It should match, so these audit records are stored and queried consistently.

Right now, when CreateExpense returns a result of zero or more, the page writes an audit entry. It casts the screen id to short and builds the action name with Enum.GetName on ActionName.Create. It also passes casts of ActivityType.Create and ApplicationCodes.Financials. The other pages I'm aligning pass an int screen id, and most pass a literal action string, 3 and 2023. So I'll switch this call to an int cast and the literal "Create". Then the screen id matches the int the other callers send, and the call reads the same as theirs.

The risk is that ActivityType.Create may not equal 3, and ApplicationCodes.Financials may not equal 2023. If either differs, the stored values change, so I need to check both enum definitions first. The message, redirect and the result >= 0 condition stay as they are. A test should confirm a successful create logs this screen id with "Create", 0, "", 3, 2023, and that a negative result writes no audit entry.